Arrow hits on monsters currently run damage through the hero's adjustment step twice. Buffs get applied on top of already-buffed damage, and crits are flagged wrongly. Arrows should be adjusted once, like other attacks, and a crit should be reported exactly when the damage is doubled.

In FriendlyArrow's collision handling, `value` is already the output of `hero.GetAdjustedDamage` on the summed base damage: hero, bow, and the two gear bonuses. `rolledDamage` then calls `GetAdjustedDamage` on that result again. Any multiplier or crit chance inside that method is applied twice. The `isCritical` check compares `rolledDamage` against double an already-adjusted number instead of double the raw sum. So the flag tracks neither the real crit nor the damage actually dealt, and `stats.damageDealt` is inflated. The comment even documents the double pass.

The fix I want is to make `value` the plain sum and keep the single `GetAdjustedDamage` call for `rolledDamage`. Then `isCritical` means "result equals twice the base sum." I'll update the comment to match. One edge case: if `GetAdjustedDamage` has non-crit modifiers that happen to produce exactly double, it will still read as a crit. I should check that method. A test should assert that a hit with crit forced off deals one adjustment of the sum, and that a forced crit deals exactly twice the sum with `isCritical` true.